In CharAttributeCtr, the local variable that holds the loaded status-label prefab is named `oldLab`. That name suggests an earlier or discarded label rather than the template asset, which is misleading next to the instantiated `lab`. Rename it so the code says what it holds, with no change in behavior.

Right now the code loads "Prefabs/UI/UIStatusLable" through RENNETIXResource.Load and casts it to GameObject. It stores that in `oldLab`, instantiates it into `lab`, and parents `lab` under "UI Root". It then copies `oldLab.transform.localPosition` onto the new instance. The comment above says why the copy is needed: reparenting keeps world position, so the prefab's local position has to be applied again. With a name like `oldLab`, a reader can think the copied position comes from a previous live label and not from the prefab asset. That makes the comment harder to match to the code.

I'm renaming it to `labPrefab` and changing its two other uses, the Instantiate call and the localPosition copy. The variable is local, so nothing outside this block references it. Behavior stays identical: the same load path, the same parenting, and localScale is still set to Vector3.one. No test is needed beyond confirming the label still appears in the same position.